Several helpers in the Excel add-in free their COM wrappers by calling Marshal.ReleaseComObject directly, and each does it in its own way. Worksheet and window wrappers should go through the project's shared release helper, so that cleanup behaves the same everywhere.

This file looks up a worksheet and a window. In its finally block it releases ws and wnd with Marshal.ReleaseComObject and then sets each to null. The comment there asks that both wrappers be released even when the lookup throws. The same hand-rolled release appears in the range utilities and in the workbook-collection helpers. The Common adxUtils class already has a ReleaseComObject. I want all release calls to go through it, so any future change to release behaviour happens in one place. I keep the null checks and the null assignments exactly as they are. I don't know if adxUtils.ReleaseComObject tolerates null, so I won't rely on that.

This file sits in the ObroVik.AddIns.XL namespace, so I write the call as Common.adxUtils.ReleaseComObject. I'm also adding the obdelixExcelUtils and obdelixExcelWarnings aliases to match the alias scheme the other files are getting. The remaining Marshal calls elsewhere still need a check. A test should confirm that when the lookup throws, both wrappers are still released through the helper.